This geometry code needs to build and run against the updated math and viewport APIs the rest of the solution is moving to. It currently relies on a static vector distance helper and on an `out`-parameter form of `CoordViewportToWorld`, which probably no longer match those APIs. The outcome should be that it compiles against them, with no change in behaviour. Helper-point placement, mouse-move hit testing and drag rotate/scale must act exactly as they do today.

The class uses `Vector2.Distance` in two places. The first sets the R1–R3 length used to place helper point 1, which sits 3 degrees off +Y toward +X. The second computes the scale ratio `|currentPos − centerPos| / |lastPoint − centerPos|` when a drag rotates and scales the helper points. `OnMouseMove` also declares an uninitialised `Vector2 pos` and fills it through `CoordViewportToWorld(..., out pos.X, out pos.Y)`. The coordinated edits to other files point to a shift in the vector type and base-class API. Those edits swap `Vector2.Distance` for subtraction plus `.Length`, drop some usings and rename a `ZoneType` member, and one of those files already calls `CoordWorldToModel` with `ref`. So this file probably has to follow the same pattern.

I'll write each distance as the length of the difference vector. That is the same Euclidean distance, so the numbers don't change. I could add a local distance helper, but the other files already use the inline difference-length form, and matching it keeps things consistent. Because `CoordViewportToWorld` takes `ref` arguments, `pos` has to be definitely assigned first. I'll construct it as `new Vector2()`, which zeroes the fields that the call then overwrites.

One edge case stays as it is. If `lastPoint` equals `centerPos`, the scale denominator is zero, just as it was with `Distance`. I'm not changing that here. A test should check three things. First, with an R1–R3 distance of 1, helper 1 lands at about R1 + (0.052, 0.999). Second, the drag scale ratio comes out as before for a known pair of points. Third, `OnMouseMove` still gets correct world coordinates for a given viewport pixel.